Several gameplay scripts use names that make them hard to read. In the points popup script, each reward and "busted" method keeps its freshly spawned popup in a local called `LevelInstPrefab`, although it is neither a level nor a prefab. The enemy trigger chains coroutines named `Wait`, `Wait2` and `Wait3`, and the traffic script uses `j` and `distance2`. Anyone reading these scripts must trace each one to learn its role. I want names that say what each thing is, with gameplay exactly as it is now: the same popup timings, point awards, health gain, enemy respawn and traffic stopping.

In `PointsPopUp`, the methods `Busted`, `Enemy`, `Coin`, `Bar` and `Dollar` all follow the same pattern. Each instantiates a prefab and parents it under `PointsPanel` with `false`, which keeps the prefab's local layout inside the UI panel. It then destroys the object after a delay: 4 seconds for `Busted` and 9 seconds for the rewards. The reward methods also add the increment to the saved points, save, and play `PointsCollectionSound`. The problem is the local's name. `LevelInstPrefab` suggests a level prefab, but it holds the popup instance that was just created. I'll call it `popUp` in all five methods, so they read the same way and say what they hold.

While I'm there, I'll change `Destroy(LevelInstPrefab.gameObject, …)` to pass the object directly. The local is already a `GameObject`, and `gameObject` on a GameObject returns itself, so the extra access adds nothing. Behaviour stays the same. I'm not pulling the five methods into a shared helper, even though they plainly invite one. That would change the structure and the call surface, and this pass is meant to leave the code's shape alone. The public method names also stay as they are, so callers such as `PointsPopUp.Instance.Enemy(20)` need no edits.

The same problem shows up elsewhere. In `EnemyTrgger`, the chain runs: reward after 0.6 s, hide after 2 s, respawn after 10 s. Its coroutines are just `Wait`, `Wait2` and `Wait3`, so I'll name them `WaitReward`, `WaitHide` and `WaitRespawn` after what each does once it resumes. In `TrafficMovement`, `j` becomes `targetIndex` and `distance2` becomes `truckDistance`, and the comment about `Random.Range` is updated to use the new name. Both fields are private, and neither looks serialized, so no inspector values should be lost. That is worth a quick look in the scene anyway.

The main risk with the renames is anything that refers to these names as strings. The coroutines are started with typed method calls, so the compiler catches those. But if anything calls `StartCoroutine("Wait")` or `StopCoroutine` by name, or an animation event refers to one of these methods, it would silently stop working. I need to search the project for the old names as strings before I finish. The local rename in `PointsPopUp` cannot leak out of its method.

There's no logic to test here. The check is that nothing changes. In play mode, each popup should appear under `PointsPanel` at its prefab layout and disappear after 4 or 9 seconds. Each reward should raise the stored points by its increment and play the sound. A punched enemy should reward at about 0.6 s, add 20 health up to 100, hide 2 s later and reappear 10 s after that. Traffic should still pick targets and stop within 20 units of the truck.